The economy UI test checks the economic development level panel and the economy control, but nothing checks the industry profile panel. We want the test to confirm that this panel shows the player's current industry level name and the HDI progress toward that level, so regressions in it are caught.

Right now the test in EconomyTests finds the UiEDLevel component and asserts its label and its "nextEDLevelLabel" child text. It then checks UiEconomyControl's systemValue. The industry profile panel goes untested, so a broken binding there would slip through. I'll follow the same pattern: find UiIndustryProfile with FindObjectOfType, assert that its Label shows player.Economy.CurrentIndustryLevel.interialName, and assert that the child named "hdiLabel" reads the current HdiLevel, a slash, then the level's minimumHDILevel. I'll use the existing ChildText helper instead of adding a new lookup.

I'm assuming the panel formats those two values with plain string concatenation, with no number formatting. That differs from the ED label, which uses "F2", so I still need to check how UiIndustryProfile actually builds its text. An exact Assert.Equal pins down the whole string, not just its suffix. That also assumes the panel is present in the loaded scene during this test, which I should confirm.